Responses with a 401 status currently get the generic "Unknown" reason phrase instead of "Unauthorized". Authentication failures should carry the standard reason text, so clients and logs see a correct status line when access is denied.

HttpStatusMessages keeps a small dictionary, _map, from EnumHttpStatusCode to reason strings. It covers OK, NOT_FOUND and INTERNAL_SERVER_ERROR, and an UNKNOWN string also exists. Any code missing from the map probably falls back to "Unknown". Now that the server needs to send 401 responses, that fallback would put the wrong text on the status line. I'll add an UNAUTHORIZED constant holding "Unauthorized", next to the other constants, and a map entry for it. I'm not hardcoding the phrase at the call site, because every other code resolves through this table.

This depends on EnumHttpStatusCode having an UNAUTHORIZED member with value 401. I need to check that, and add it if it's missing. The code that sends the 401 also changes elsewhere. A test should confirm that looking up UNAUTHORIZED returns exactly "Unauthorized". It should also confirm the existing codes still map as before and an unmapped code still yields "Unknown".